The GUI tests answer modal dialogs by looking up a button's control name. That cannot work for dialogs the app doesn't build itself, such as the file-open dialog or a message box. They also can't reliably answer one dialog that opens straight after another. The monster-import test should answer its name prompt and the follow-up message box the same way every other test does.

Today this test queues two answers for the Red Dragon import. The first is "OkButton" with the name. The second is a null-named answer meant for the message box that follows. Each answer's timer grabs the last modal form it sees, so both timers can latch onto the same prompt, and the second never waits for the first dialog to close. The Gui helper is changing so that AnswerNextDialog matches a button by its visible text rather than its Name. It skips the form it last answered, and it takes a continuation that runs once the answered dialog is no longer visible. So this file has to follow along. "OkButton" becomes "OK", and the pair of calls becomes one call whose continuation answers the message box with "OK".

Chaining is better than two independent timers because it orders the answers by the dialogs actually closing, not by timing luck. The test should still pin down two things. The trimmed " Cave Bear " import yields 172 hit points on a single tab. The Red Dragon attempt is answered through both dialogs without hanging.